When an update or SQL statement times out, the COM bridge reconnects and sends the same request again. A timeout does not show that the server did nothing, though, so a delta or an INSERT can be applied twice. On Mono, a dropped session also shows up as a timeout. Timeouts in AS_ApplyUpdates and EjecutarSQL should therefore reach the COM caller as an error, the same way other calls that do not retry already report failures. Separately, each reconnect leaves the previous channel open, and it should be shut down instead.

At present, AS_ApplyUpdates and EjecutarSQL catch TimeoutException on their own. They call InicializaServer and then repeat the call with the same Delta or pDataIN. That is fine for a connection that failed before the request left, but not for a timeout. The server may have committed the delta or run the statement and only the reply was lost, so the retry duplicates a write. I am keeping the retry for plain communication failures and dropping it for timeouts.

Instead of retrying, each timeout handler will throw a COMException built from the exception's full type name and Message, the same kind of message other non-retrying calls already report. The two methods differ in formatting: AS_ApplyUpdates joins the type name and text directly, while EjecutarSQL puts two spaces between them. I am keeping each method's form so callers that parse the text see no change. The general catch (Exception) blocks stay as they are.

Set_Appserver replaces com with a new channel without closing the old one. Since reconnects probably go through it, every retry leaks a channel. Before creating the new channel, I will cast the current com to IClientChannel and call Abort when com is not null. I am choosing Abort over Close because the old channel is probably faulted, and Close could block or throw.

For tests, after a server Restart, AS_ApplyUpdates should throw a COMException whose text is "System.TimeoutException" followed by the inactivity message. EjecutarSQL with an INSERT should throw the same way, with two spaces after the type name. The shared inactivity string should become a constant. The reconnection test currently ends with Restart followed by Sql "SELECT 1". Sql probably goes through EjecutarSQL, so on Mono that call would now throw, and that assertion has to go.